When a mod names a static item by ID, the lookup in AbItems fails with a null-reference error if the list holds a null entry. A null slot should just be skipped so loading and initialising mods still finds the matching item instead of crashing.

In this file, two places scan AbItems by index looking for the entry whose Static_ObjectID equals static_item_id. When one matches, it becomes refObj and the loop breaks. Each one reads Static_ObjectID on every element it reaches. So a null slot earlier in the list throws before the match is found. The list itself is assumed non-null, and I am not changing that assumption. The same lookup is repeated in many sibling classes, and they all need the same treatment so behaviour stays consistent.

The least invasive fix is to skip null entries inside the comparison. I don't want to compact the list or filter it up front, because that would change indexes or allocate for every mod. If nothing matches, refObj stays null, just as when the ID is simply absent. Comments elsewhere that state entries must be non-null need rewording. A test should put a null before the matching item and confirm it is found without throwing.